The native interop layer of the MiplWrapper still uses opaque short names for the native image holder type, the native image type, and the helpers that read and destroy the holder. Examples are mz, na, iww and hzb, and similar names appear across the wrapper and its handle classes. Nobody can tell what these do without tracing them. I want them given descriptive names throughout so the ownership and cleanup code for native images can be read and reviewed. Behaviour must not change.

In this file, prepareErase gets the original source into a holder and passes the image it wraps to prepareImage. prepareCloneAndStamp renders into a holder, passes the wrapped image on, and in a finally block destroys the holder with flag 0u. In the SafeImageDataHandle release path the same destroy helper gets flag 1u, and DestroyImageMetadataDeleting only calls delete when bit 0 is set. So 0u probably tears down the holder in place without freeing the stack slot. I keep that flag exactly as it is. prepareImage allocates a 16-byte std.ur, resizes into it, and casts it to the holder pointer type for MiplImageData, which takes ownership. The image reader does the same cast.

I'm renaming, not refactoring. The types become NativeImageHolder and NativeImage, and the helpers become GetNativeImageHolderImage and DestroyNativeImageHolderDeleting. This matches how the sibling helpers read: GetImageHolderImage, DestroyMaskImageHolderDeleting and DestroyColorProfileHolderDeleting. The types and helpers are defined elsewhere, so every caller has to move with them. That includes SafeImageDataHandle, MiplImageData's constructor and getNativeImage, the reader, and ixd and ixz, which return the native image type. I leave std.ur and the cast alone, because changing the allocation would alter layout assumptions. There is no behaviour to pin down beyond what already exists. A build plus existing erase and clone-and-stamp tests confirming the same output and no leak or double free is enough.